When a user edits unit classes in the table view and saves, some combinations of renames and additions are applied wrongly. If a new row takes a name that an existing unit class is being renamed away from, the addition runs into the old name that is still in use. Rename chains and cycles, such as A to B, B to C and C to A, also fail: a class that was moved aside to free its name is not picked up again when the next step in the chain also needs to move another class aside. Any valid set of edits should save as the user entered it.

SetGroupsFromView applies the view's changes in this order: removals, then additions, then modifications. Renames are handled inside the modify step. So when a user renames "X" to "Y" and adds a new row called "X" in the same session, the addition runs while the existing class still holds "X". The XML comment already says removals run first so a freed name can be claimed. I want renames to follow the same idea. Putting ModifyDefinitions before AddDefinitions means a name freed by a rename is available by the time additions are applied. I also want the comment to state that ordering.

The second problem is in the rename branch of the modify loop. When a row's Name differs from its OldName, the code checks pdbUnitClassIsEdit, the existing class that already holds the target name. If that is null, it looks in dummyNameDefintions for a class parked earlier under OldName. Otherwise it parks pdbUnitClassIsEdit under a dummy name from CreateNewDummyName. These two cases are treated as exclusive, but they are not. In a chain like A to B, B to C, the row B to C has its own class parked, because the A to B step moved it aside. Its target C is also still taken. The current else branch parks C but never recovers the parked B, so the wrong class, or nothing, gets renamed. I'll make the two steps independent. First recover the row's own class from the dummy dictionary if its OldName is there, removing the entry and re-resolving viewNodeEdit. Then, if the target name is occupied, park that occupant. I could restructure the loop or sort renames into dependency order instead, but the dummy-name mechanism already handles cycles once both checks always run.

Tests should cover a rename plus an addition that reuses the freed name, a two-step chain, a full three-way cycle, and a plain swap. Each case should confirm the final names, that each view node stays with its class, and that no dummy names are left behind.